The Saboteur scene in the player can't be played. Its scene description only builds a canvas and a bare game root with the root control, so none of what the control expects is there: no player seats, no maze positions, no hand-card area, no confirm dialogs or guide, and no card prefabs. Receiving a game start and then taking a turn (selecting a hand card, picking a maze spot, confirming) therefore can't work. The scene should be complete enough that a scripted game can start, a card can be played onto the maze, and the result can be inspected.

Right now the "Saboteur" entry has only two lines: "/Canvas" with Canvas and CanvasScaler, and "/Canvas/GameRoot" with Saboteur_GameRootControl. No field of the control is wired, so anything it does with players, maze, hand cards or confirm panels has nothing to act on. The control probably also wants a list of card prefabs to instantiate hand cards from. The scene grammar in the header comment only knows field=PATH, and SetField only handles GameObject, Transform, or a component found on or added to the target. None of those fits a list field.

I'll build the scene from pieces with Concat instead of writing every line by hand. First an inactive "/Prefabs" holder. Under it go card objects for ids 5 through 31 and 109 through 134, each with Saboteur_Card, Button and CanvasGroup. Then eight Player0–Player7 entries under PlayerRoot with AsyncImageDownload and Saboteur_PlayerItem. Then 45 Pos entries under MazeRoot with Saboteur_PosAchor. After those come inactive MazeConfirm, RepairConfirm and GameGuide. Last, GameRoot gets Saboteur_GVoiceControl as well as the root control, with playerRoot, mazeRoot, handCardRoot, mazeConfirm, repairConfirm, gameGuide and cardPrefabs wired. The GameRoot line has to come after its children, so the relative paths point at objects that already have their components. I'm guessing the id ranges and counts from how the game uses them, and they are worth checking against the card data.

For cardPrefabs I'll extend SetField. When the field type is List<GameObject>, it takes the children of the target and stores them as the list, checked before the plain GameObject case. That keeps the one-line scene syntax and avoids a separate list notation. I'll update the header comment to say so. A child order that differs from the intended order could matter if the control indexes the list by position instead of looking cards up by id. That still needs a look.

A scratch test should log in and create a room for Saboteur. It pushes a start message with three players and a turn message that offers card 5. Then it clicks HandCardRoot/card5, then MazeRoot/Pos37, then MazeConfirm/buttonConfirm, and pushes the resulting action. Along with this change, myIndex and myHandCardList in the game data become properties that look up the local player in PlayerDataList, so the hand follows the server's player list. The test should pin down that these clicks find their objects and that no engine exceptions are logged.